The WiGig test suite no longer builds against the current spectrum analyzer library. That library now spells its frequency unit enumeration members in all capitals. The mixed-case names this file passes to the analyzer's marker, center frequency, resolution and video bandwidth, and span calls no longer resolve. The suite should compile against the library as it is now. Every analyzer call should keep sending the same frequency units as before, so that channel power, marker placement and peak frequency measurements behave exactly as they do today. Sibling test suites are being brought up to date in the same way.

Right now this file talks to the spectrum analyzer through the shared SpectrumAnalyzer library. It names units with mixed-case members of SAFrequencyUnit: GHz for the marker and center frequency, KHz for RBW and VBW, MHz for the span, and Hz for the peak marker at 0. The library's enumeration has moved to upper-case members. The same move shows up in sibling code: GIGAHERTZ becomes GHZ, the detection options become POS and AVE, and DisplayHints.File becomes DisplayHints.FILE. So these references are now compile errors and nothing else. The fix is to rename each reference so it matches the library's spelling.

I only want to change spelling, never meaning. Each call has to keep its unit: GHz becomes GHZ, KHz becomes KHZ, MHz becomes MHZ, Hz becomes HZ. Mixing up KHZ and MHZ on the bandwidth or span calls would still compile, so it is the real risk. RBW and VBW have to stay in kHz, and SpanFreqMHz stays in MHz as its name says. Elsewhere chPwrParams.span is given SpanFreqMHz * 1e6, a raw Hz value, and that has no enum involved. I won't touch it.

I could add an alias or a local mapping so the old names keep working. That would hide a break in the library behind a shim that this code owns, and the neighbouring suites are already using the new names directly. Renaming in place keeps every suite consistent with the library and doesn't grow a wrapper that has to follow future renames.

In this file the references to update are these. The two channel-power blocks each place Marker3 at CenterFreq in GHz. The shared configuration block sets center frequency, RBW, VBW and span. The peak-search helper sends Marker1 to 0 Hz twice. Everything around those calls stays as it is: the "as ISpectrumAnalyzer_OneButtonMeasurement" casts, the thread sleeps, WaitCommandComplete(-1) and GetMarkerFreq. The comment about sending the placement twice still holds, and I'll leave it. I also need to check that the SAAbsolutePosition and SAPositionOffset members used here, Marker1, Marker3 and Normal, still exist under those names in the new library. One of the other files still uses AbsNone and Ref. If those were renamed too, the compiler will tell me.

Other files in the solution need the same treatment. The suite files with SAFrequencyUnit references need the renames, and some also pick up DetectionTypeOption and DisplayHints renames. In one place a using for the QMSLPhone namespace changes, and usings for namespaces that are no longer referenced are dropped. After this file I'll rebuild the whole solution and search for any mixed-case SAFrequencyUnit member still left, because one missed call site is enough to break the build.

For testing, the first check is simply a clean compile. Beyond that, a run against a real or mocked analyzer should show the same SCPI unit suffixes as before. The center frequency and marker should be in GHz, RBW and VBW in kHz, the span in MHz, and the peak marker at 0 Hz. A mock that records the unit argument of SetResBW, SetVidBW and SetFreqSpan would pin down the one mistake the compiler cannot catch.